In LocalHTMLSceneManager, every time the local HTML scene creates a web view, another UniWebView component gets stacked onto the shared "WebView" object. That leaves duplicate viewers around. Later loads should reuse the one existing web view so the object only ever has a single UniWebView.

CreateWebView looks up a GameObject named "WebView", makes one if it is missing, and then always calls AddComponent<UniWebView>. Reusing the object therefore does not reuse the viewer. After loading from a file and then from text, the object holds two components. The existing test copes with this by reading GetComponents<UniWebView>()[1], and the comment above the method even documents the duplication.

I'll check for an existing component with GetComponent first and add one only when none is there. That mirrors how the GameObject itself is found or created. The component keeps its state, so I still set toolBarShow to true on every call. The doc comment needs rewriting to say the component is reused too. The test should assert that, after both loads, exactly one UniWebView exists (Assert.Single) and that it shows "<p>Hola</p>". Other callers that expected a fresh component each time probably deserve a look.